The interop accessors carry redundant casts that obscure what the code actually does. Examples are an extra `(void*)` hop before dereferencing an `IntPtr` as a pointer, and explicit upcasts of `this` to `Il2CppObjectBase`. These wrappers should read cleanly and stay behaviourally identical. That makes native field reads easier to review across the generated bindings.

The `variants` getter on `HardwareJoystickMap.Platform_NintendoSwitch` computes the field's address from the runtime offset in `NativeFieldInfoPtr_variants` and then reads the native array pointer stored there. It does this by casting `intPtr` to `void*` and then to `IntPtr*`. C# already allows the explicit conversion from `IntPtr` straight to `IntPtr*`, so the middle step adds nothing. I'm dropping it so the read is a single cast. The null check against `IntPtr.Zero` and the `Il2CppObjectPool.Get` wrapping stay exactly as they are.

The same pattern shows up in other bindings. Those include the `(void*)` detours before `bool*` unboxing, the `(IntPtr)((void*)...)` wrapping of method-info pointers, and the explicit `(Il2CppObjectBase)this` casts. I'm tidying those together rather than leaving mixed styles. Other files probably carry more of the same and need a look. Since only conversions disappear, the generated IL should be equivalent. A test should confirm that the getter still returns null for a zero slot and a wrapper over the same native pointer otherwise.